The grid setup in AppBase still builds its word-wrapping memo cell editor from DevExpress.XtraEditors types. Other forms are moving to the DorleMex.XtraEditors editors, so this one should build its editor from DorleMex as well, and the grid should keep showing borderless, word-wrapped cells as it does today.

Right now this routine configures VistaTabGrid.GridView2, turning off the focus rectangle and setting horizontal scroll visibility. It then creates a PersistentMemoEdit with the fully qualified DevExpress.XtraEditors.Persistent name. It sets BorderStyles.NoBorder from DevExpress.XtraEditors.Controls and turns on WordWrap and Style.WordWrap. Other files are switching their XtraEditors usages to DorleMex.XtraEditors, including the same memo-edit pattern in TabelleCelle. If this spot is left alone, it stays tied to the old editor assembly while everything around it moves.

I'll change only the two fully qualified names to the DorleMex namespaces. The grid-related DevExpress.XtraGrid references stay as they are, because the other files keep XtraGrid unchanged too. Before building, I still need to check that DorleMex's PersistentMemoEdit exposes WordWrap and Style.WordWrap, and that its output is accepted by whatever column editor it is later attached to. A quick check should confirm that the cells are still borderless and still wrap text.